The ShenWang hall cannot be used. When a player opens the top-right menu and picks its ShenWangDian item (UI 627), the hall does not come up. Players cannot browse its groups, open a group's heroes, or read a hero's legend page. They also cannot learn the hero's legend skill there.

The hall should open from that menu item and show its groups. Choosing a group should lead to its heroes, and a hero should lead to its legend page. Pressing the legend page's button should ask the server to teach the skill, and the page should then show the learnt level. A hero that is not active yet should show its tip instead.

Today the ShenWang tests cover only ZhanLing (631), the pass screen. The hall, ShenWangDianMainUI, has no registration in UIPathData, so the menu's ShenWangDian button has nothing to load. The hall is built from sub-panels that need registering by id: the overview (13001), the detail (13002) and the legend tab (13004, from the detail's tab base 13003 plus 1).

The hall also reads the player's heroes and bonds. At present the login data handler fills JiLingData but leaves the Dreamland block untouched. When DreamlandSpecified is set, it has to hand data.Dreamland to pool.ShenWangDianData.UpdateData. Without that, the legend page probably has no level to show.

Registering the main UI as TYPE_POP fits how ShenWangZhanLingLogic is registered next to it. Putting the sub-panels in the id-keyed table, rather than making them separate pop-ups, matches how tabbed children such as AchievementPanel (45) are already loaded. Whether the hall's own code asks for exactly these ids still needs a look.

The test I write should walk the real path a player takes. Open the menu, click the ShenWangDian button, and wait for ShenWangDianMainUI. Check that the overview's bottom grid lists 白虎殿. Clicking the bottom item repeatedly should open its group and then its hero. I click four times with a few frames between clicks, because an item chosen twice is what moves the view forward.

On the legend page the test checks that the hero is 孟章神君 at Lv.0. Pressing GetSkillBtn must send CG_Dreamland_Ask with TableId 101, and the answer must bring the level to Lv.1. For the edge case, the right arrow goes to the next hero, which is not active yet. After opening its legend tab through InactiveBtn, the same button should show tip 30300010 rather than send anything.

The test closes the hall in a finally block, as the ZhanLing test does, so a failure does not leave it open for later tests in the network collection.